When BuildInternalItem handles a list item that is not a file, it stores a bare 2 as the checkout type. The comment just calls it "the fixed value 2". Readers cannot tell what it means. Non-file items should plainly record "not checked out".

Right now BuildInternalItem checks listItem.FileSystemObjectType. For a File it stores (int)listItem.File.CheckOutType. For anything else, such as folders, it stores the literal 2. The value is correct in intent: a folder has no checkout state. But the bare number hides that intent, and it would break quietly if the enum's numbering ever differed from what was assumed. The file checkout value is already an enum cast to int, so the clearest fix is to use the same enum for the fallback too. Casting CheckOutType.None to int keeps both branches consistent. A new constant would only repeat what the enum already says.

CheckOutType.None is probably 2 in the SharePoint client enum, so the stored number should not change. Downstream code that compares against 2 would keep working, though that is worth a quick check. The comment needs updating to name None instead of the number. A test should build a folder item and assert that CheckOutType equals (int)CheckOutType.None. It should also check that a file item still carries its own file's checkout type.